Each step that reads a field ("Type.field?") or assigns one ("Type.field=value") looks the field up twice. The second lookup only decides whether the field is static. I want one lookup per step, with the same printed values and the same assignments.

Right now the query branch calls Field(type, name) to get the value. It then calls Target(type, name), which calls Field(type, name) again just to check IsStatic. That check picks either a null target or Script(type). The assignment branch does the same thing around Set. So every field step resolves the same FieldInfo twice. The extra reflection work is wasted. If Field does anything besides the lookup, such as reporting a missing field, that probably happens twice too.

I could add a cache inside Field, but that is more machinery than the problem needs. The simpler fix is to resolve the field once into a local in each branch and pass it on. Target then takes the FieldInfo plus the Type and only reads f.IsStatic. Any other caller of Target has to move to the new signature, so I still need to search for them. Behaviour should not change: static fields still get a null target and instance fields still get Script(type). A test should read and write both a static and an instance field through the step syntax and check the printed "name = value" output and the stored value.